The channel-reordering code in the device tree form casts `currentNode.Index` to `int` every time it writes back `tmpDevInfo.ChannelSort`. The cast does nothing useful and adds noise across the move-up, move-down and related reorder handlers. I want these assignments to read as plain assignments. Channel sort numbers stored on the device info must come out exactly as they do now, and so must the `CH_SORT` values written to the data row. The cleanup matters because these loops are repeated several times, and needless casts make them harder to read and keep consistent.

Each reorder handler walks sibling nodes from a starting node, moving through either `NextNode` or `PrevNode`. For every node that has a matching row, it sets `row["CH_SORT"]` to `currentNode.Index` and sets `tmpDevInfo.ChannelSort` to `(int)currentNode.Index`. `currentNode` is a `DeviceNodeClass.DeviceNode` and is probably a TreeNode subclass. If so, `Index` is already an `int`, and the cast is redundant. The row assignment in the same block already uses `Index` with no cast, which shows the value is treated as a plain number. Before I drop the cast, I still need to confirm that `DeviceNode` does not hide `Index` behind a member of some other type, and that `ChannelSort` is declared as `int`. Either would change whether the bare assignment compiles or means the same thing.

The right fix is simply to remove the cast at every occurrence: the two `NextNode` walks and the two `PrevNode` walks, plus the two nested `NextNode` walks deeper in the handlers. I considered pulling the whole do/while into a shared helper, since the loops are clearly copies of one another. That would widen the change into restructuring, with more risk. The goal here is only the redundant conversion, so I keep each loop's structure, its null check on `row`, and its traversal direction exactly as they are.

Nothing should change at runtime. The values written to the row and to `ChannelSort` stay identical, and node order is untouched. Only this file changes, so I should check the existing declared types of `ChannelSort` and `Index`, because that is what would decide whether removing the cast is correct. A test should reorder channels up and down and assert that each node's `ChannelSort` equals its tree index and matches `CH_SORT`.